Exporting search results to a text file can leave the file open if writing fails partway through, for example when the disk fills or access is lost. The file should always be closed after an export attempt, so a failure does not leave it locked.

Right now the export handler opens the chosen file with File.AppendText and loops over the top-level nodes of _Results. For each one it writes a bracketed header, then each child's text, then a blank line. Close and Dispose run only after the loop finishes. If any WriteLine throws, control skips those calls and the StreamWriter stays open until finalization. That can keep the file locked and drop buffered output. I want the cleanup in a finally block around the loop, so Close and Dispose run on both the normal path and the failure path. A using block would also work. A try/finally keeps the existing explicit Close/Dispose pair and leaves the declaration where it is, which is the smaller edit.

The export format and the append behaviour stay as they are. The same pattern appears in a second export handler, so that one gets the same treatment. A test should force a write failure mid-export and check that the file can be reopened afterward. It should also check that a normal export still produces the same bracketed-header output.